The house-type settings screen (frmHuXingSet) passes the numbers 1 and 0 to Enableds as the on/off state when Add, Edit, Cancel and OK are clicked. Every other on/off marker in the same calls is already True or False, and the buildings screen has the same mixed pattern. I want each screen to state its intent as a true yes/no state, so it reads one way throughout and does not depend on the numbers being turned into yes/no. This matters because these screens are about to be driven by automated tests. Those tests check which boxes and buttons are enabled after each click.

Today cmdAdd_Click and cmdEdit_Click call Enableds with 1 as the leading state, and cmdCancel_Click and the success path of cmdOK_Click call it with 0. Each list then switches mid-way with a literal False or True before grd, cmdDelete, cmdEdit, cmdAdd and cmdReturn. So the separators are already Booleans and only the leading flag is an Integer. I still need to look at Enableds itself. It probably takes an Object ParamArray and treats Boolean items as state switches. If so, the leading 1 or 0 only works through conversion, or through special handling of the first slot, which is easy to misread and fragile under stricter typing. I will pass True and False instead. I considered changing Enableds to also accept integers, but that widens a shared helper to fit a few call sites. It is better for callers to say what they mean.

The groupings stay as they are. Edit still enables only txtCaption and txtMianJi, because txtCode has to keep matching the Code in the Update's Where clause. Add clears and enables txtCode as well. Cancel still calls grd_RowChanged(-1, grd.Row) and grd_RowsChanged(grd.Rows) afterwards. Enableds turns Edit and Delete back on no matter how many rows there are, and those two calls recompute them and refill the boxes from the selected row. frmDongZuangSet gets the same treatment. Other settings screens that use 1/0 with Enableds probably need the same change, and I should search for them.

A test should open the screen for a fresh estate and click Add. It should then check that txtCode and cmdOK are enabled, and after OK that the boxes are disabled again and the new row is saved. After Edit and OK, only the caption and area should have changed, with the code untouched. Cancel should leave Edit and Delete matching the row count.